The typed Equals(ILogicMetaDataProfile) on the logic metadata profile compares the ID wrapper objects with == instead of their values. Two profiles with the same ID can therefore compare unequal. It should agree with the object Equals override so that collections and lookups behave the same way.

Today the typed Equals returns ID != null && ID == other.ID. That compares the wrapper instances, not the numbers inside them, unless the ID type overloads ==. Two separately loaded profiles holding the same ID value can therefore come out unequal here while the object override, which per the doc comment compares values, says they are equal. I'm changing the typed method to follow the same rule. When both IDs are non-null in the IsNull sense, I compare ID.Value. Otherwise I fall back to ReferenceEquals(this, other), so a profile without an ID is equal only to itself. I should still check that the object override uses exactly this rule.

A null other still returns false, throwing inside the try and getting logged when this profile's ID is set, so I keep that contract and the doc comment. A null ID wrapper on this still short-circuits to false. A null wrapper on other would also return false, throwing only when this profile's ID is set. Tests should cover these cases:
- distinct instances with equal IDs are equal
- different IDs are not equal
- an unset ID is equal only to itself
- a null other returns false
- the typed Equals agrees with the object override